Every test class carries its own identical copy of the helper that feeds typed lines through Program.Execute and joins what they show. With nine classes, that is nine copies to keep in step. Any change to how typed input is played has to be made in all of them. I want one shared version that every test class uses.

In the progress tests, Play takes a params array of lines, runs each through Program.Execute and appends the returned text to one string. The start, socket, shop, purchase, match, graves, career and register test classes each declare the same private static method, word for word. None of the copies differ, so there is nothing to reconcile. They are simply duplicated, and that is why a fix made in one can drift from the others.

I move the body into a single public static class and have each test file pull it in with a using static directive. That way every call site stays as a bare Play(...) and no test body needs editing. A base class would also share the code, but some of these classes already implement IDisposable, and inheritance is a heavier tie than a helper needs. The helper's behaviour stays the same, so the existing tests are what should confirm that nothing shifted, by still compiling against the shared Play and showing the same output.